The track map does all of its setup in a single Initialize step. That step creates the network syncs, but it also builds the Worker filter, adds the telemetry value store and looks up Player. Those last pieces depend on the map's place in the hierarchy. The syncs should still exist as soon as Initialize runs, and the hierarchy-dependent setup should wait until the map is actually attached.

Today Initialize calls base.Initialize and then a private Start that creates TracksSync, PartsSync, BuildingSync and the other senders. After that it runs CreateFilter<Worker>(true), adds a ValueStore child when IsLocalAuthority and GameContext.AllowTelemetry hold, and reads Player through GetComponent. The filter, the child and the component lookup probably only make sense once the map is attached. Any path that initializes the map before attaching it would therefore run them too early. The sync creation has no such dependency, and the doc comment warns that touching the syncs before Initialize hits null fields.

I'm splitting the work along that line. Initialize becomes the place that creates the syncs, so Start is folded into it and disappears. The filter, telemetry and Player setup move into an OnAttached override that calls base.OnAttached first. I should still check that Initialize always runs before OnAttached, so the syncs exist by the time anything attached pushes changes through ClockSync. I also need to check whether OnAttached can fire more than once, because each call would add another ValueStore. A test should show that the syncs are non-null right after Initialize with no attach, and that Player and the Worker filter are populated only after attaching.